The classification picker view models have no common setup for their subclasses. Each one has to initialise the classification type, the part class list, the info panel and the OK and remove commands itself. Each one also builds its classification tree from a ClassificationRoot in its own way, prunes branches with no code mapped to the product group(s), and selects a node by guid. I want this setup, tree building, pruning and selection-by-guid in the base view model, so the dialogs behave alike and each subclass only decides how its tree is built.

The base class has a parameterless constructor. Subclasses therefore have to set m_classificationType, m_partClasses, m_defaultSrchTxt, classificationInfoPanel, okButtonClickedCmd and removeCmd on their own, and each probably assembles its tree separately. The tree view model is gaining createClassificationTree(ClassificationRoot), which stores the model and builds one top node from RootClassification in the tree's own type. That gives the base class one way to build a tree: make a CRevClassificationBasicTreeVM, call setClassificationType, call createClassificationTree with the root, and assign the result to classificationTree.

I plan a protected constructor that takes the root and the type and does only the shared initialisation. Tree building stays with the caller, because some subclasses probably need a different type or need to prune before showing the tree. For the same reason I keep two overloads of createClassificationTree: one uses m_classificationType, and the other takes an int type. For pruning, removeIrrelevantMapping passes classificationTree.model through ignoreInvalidBranches and rebuilds the same tree object from the result. This avoids building a new tree view model, so bindings on classificationTree remain valid. selectItemByGuid walks the top items, casts each one to CRevClassificationBasicTreeItemVM, uses getItemByGuid to find a match, and sets IsSelected on the first match.

Edge cases: both helpers return early when classificationTree is null. Selection does nothing when no node matches, and it skips top items that aren't the expected type because of the null-conditional cast. A root with no RootClassification gives an empty tree. Tests should cover that a subclass built through the new constructor has working OK and remove commands and an empty part class list, that the tree uses the given type, that pruning keeps only mapped branches, and that an unknown guid selects nothing. I still need to check how ignoreInvalidBranches handles a null model.